Double-clicks never register on buttons: pressing, releasing and pressing the same button again within the multi-click timeout still reports a click count of 1. Repeated presses on the same handler should count up, so double- and triple-click behaviour works as intended.

Right now the multi-click logic compares the incoming handler with state.target to decide whether the press is a state change, and only counts up when it is not. But state.target describes the currently held press. It is set to null for broadcasts, and it is probably cleared when the button is released. So a second press usually sees state.target as null, treats the press as a change of target, and resets clickCount to 1. Comparing against the held target is the wrong question. What matters is which handler received the previous press.

I'll add a separate lastTarget field to LughButtonStateStore. It survives release and is set to incomingTarget every time the count is updated, and isStateChange will compare against it. I won't reuse target, because other code probably relies on it being cleared on release. A broadcast press stores null in lastTarget, so the next targeted press starts again at 1. A test should check three cases: press, release and press on the same button within the timeout gives 2; a different button gives 1; a press after the timeout gives 1.